When an HTML page with an entity like "&amp;" in its title or body text is turned into a review document and the translation is reinserted, the ampersand comes back double-escaped ("&amp;amp;"). This holds for both HTML readers. Reinsertion should write text back escaped exactly once, so that an untouched round trip gives the same markup as the source page.

The review document stores the working text XML-escaped, so a cell holds "Tom &amp; Jerry". When the word reader builds each TaggedTextFragment from a working-text cell, it passes the same escaped string as both raw and tagged text. One reinsertion path feeds TaggedText into ApplyTranslatedContent. The other assigns fragment.TaggedText to _htmlDocument.Title and to a text node's NodeValue. Setting a title or a node value treats the string as plain text, and serialisation escapes it again, which is where the double "&amp;" probably comes from. My fix decodes the cell text with WebUtility.HtmlDecode when I build RawText, and leaves TaggedText as stored. Reinsertion then uses RawText in both readers, and the serializer adds the single escape. Decoding at the point of use instead would have to be repeated at every consumer, so I decode once where the fragment is built. I still need to check that nothing else relying on RawText from that reader expected the escaped form.

The test builds a page with "&amp;" in both the title and an h1. It creates a review document with no sentences or blocks and reinserts through both readers. The test then compares each output with the source. For the first reader it expects a newline inserted before "<html>" after the doctype, matching what that reader already emits in the existing test. For the second reader it expects the page unchanged.